The tutorial and campaign game starters each build the two-player roster from the mission data with identical copied code. Any fix or tweak to how the mission's players are set up has to be made twice and can drift. The two should share one roster-building routine.

Right now StartTutorialGame.StartGame and StartCampaignGame.StartGame each allocate a two-slot GamePlayerInfo array and walk missionData.Players. For an AI entry they create a new GamePlayerInfo from the mission's name, avatar and sanity. For the human entry they overwrite this.playerInfo.Sanity with the mission's value and reuse that object. Both subclasses derive from StartGameBase, so the natural home is a protected static helper there that takes the mission data and the local player info and returns the array. I'm making it static and passing both in explicitly rather than reading fields, since missionData and playerInfo seem to live on the subclasses. The base class doesn't obviously own them.

The behaviour must stay exactly as it is. The array is still fixed at two entries while the loop runs over Players.Count, so a mission with more than two players would still overflow. The mutation of the passed-in playerInfo's Sanity is also kept. A test should check that the AI and human slots come out as before and that the local player's sanity still takes the mission's value.